The invert-scroll option on the camera zoom-and-pan script does nothing: with it on, scrolling still zooms the same way as with it off. Users who turn on inversion expect the zoom direction to reverse, so the setting needs to actually take effect.

Right now the sign of the zoom step is chosen twice. With `_invertScroll` on, `invert` is 1 for positive `scrollY`, and the later `(_invertScroll ? -1f : 1f)` factor flips it again. With inversion off, `invert` is -1 for positive scroll and the factor is 1. Both modes give -1 for positive scroll, so the two flips cancel out. The comment above `UpdateOrthographicSize` even states that outcome.

I'll make the inverted branch pick its sign the same way as the normal branch (`scrollY < 0 ? 1 : -1`). That leaves the factor as the only thing that reverses the direction. Dropping the factor and keeping the branch flip would also work, but keeping one clear flip point is simpler. The two branches then become identical, and I may collapse them later. When `scrollY` is zero, `invert` is -1 in both modes, so it still needs a look whether the method is ever called with zero scroll. The comment must be rewritten too. The existing test case for scroll 1 with inversion on should now expect the desired size to clamp to 8, the same as negative scroll without inversion, instead of 2.